The Nether Raid reward detail popup can show the wrong gold and star rewards for a tab. When one of the reward groups for the selected tier has no items, that group is skipped and every later tab moves down one index. The gold and star entries are still picked by the tab's position, so they come from a different group than the items shown on the same tab. Each tab should show the gold and star entries of the same group as its items, whichever groups are empty.

Today the popup builds temp_reward_list from up to four groups: the selected ranking data's items and three more lists, each added only when its Count is above zero. It then loops over the list and uses a switch on the loop index i to choose which ranking-reward record (mSelectRankingData, data2, and so on) supplies gold and stars. The existing comment admits the flaw: i only matches the source group when no earlier group was dropped. If group 0 is empty, the entry at index 0 holds group 1's items but still gets mSelectRankingData's gold and stars.

My fix is to record, next to each list I add, the index of the group it came from, in a parallel List<int>. The switch then runs on that recorded index, not on i. I prefer this to the other choice the code suggests, which is to keep empty groups in temp_reward_list so the indexes never shift. That would create empty tabs, or every consumer of the list would need guards. The parallel list stays in step because each Add to temp_reward_list comes with exactly one Add to the index list, inside the same Count > 0 block. The group numbers 0 to 3 match the existing switch cases, so the cases themselves stay as they are. I will also update the comment over the switch so it no longer describes the old mismatch.

A test should set up a tier where the first group, or a middle one, has no items. It should then check that each remaining tab pairs its items with the gold and star record of its own group. A case where every group has items should still match the old mapping exactly.